Extracting a zipx package into an existing folder wipes out files there that the package does not contain. For example, a printable file the user already placed in the folder disappears. Extraction should write only the entries the archive actually holds and leave every other file untouched.

ExtractEntry in the Ionic.Zip helper builds outputFile from targetDirectory and the file name of internalPath. It deletes any existing file at that path before it opens the archive and looks up zip[internalPath]. When the entry is missing, nothing gets written, so a file the user already had, such as the PRINTABLE one, is simply lost. The fix is to move the delete inside the zipEntry != null branch and to return null when the entry is absent. The doc comment then needs to state that outputFile is returned only on success. Callers that use the returned path probably need a look so that they handle null. The swallowed delete failure, followed by CreateNew throwing, behaves as before.

The test creates a package from NewMark() with ZipxController.Create, writes "wydruk" into PRINTABLE in the target folder, and runs Extract. It then asserts two things: the XML entry was written, and PRINTABLE still holds exactly "wydruk".